The methods that ping the master and slave accounts are called EndPingMasterAccountAsync and EndPingSlaveAccountAsync, and their comments say they "end pinging". In fact each one swaps the account's refresh token for new tokens, so the names and comments mislead anyone reading or calling them. They should be named and documented for what they actually do.

Each of the two methods builds a request URI ending in /backend-api/auth/jwt/refresh from masterDemoOrLive or slaveDemoOrLive. The refresh loops call them through ExecuteMasterPing and ExecuteSlavePing, so they are the ping itself, not something that stops it. The "End" prefix and the "Method to end pinging" comments describe behaviour the code doesn't have. The master declaration also has a stray double space after "public". I'll rename them to PingMasterAccountAsync and PingSlaveAccountAsync and write comments saying each one trades the refresh token for new tokens. I'm keeping them public and leaving their bodies alone, so behaviour stays exactly as it is.

Because the methods are public, every caller has to be updated. That means the two Execute wrappers in this class and the test that fires both pings via Task.Run after planting "timed-out" tokens. That test should pass unchanged apart from the names. It still needs to show both logins happening again with no "An error occurred" in either log. Any other references in the project still need a search.